The GCHandle helpers in Module1 are written in a noisy step-by-step style. There are the Get, Set, Free and Alloc methods for the events helper, cell control and grid control roots, and also the pen initializer. Each one declares throwaway locals such as handlePtr, gCHandle, dashStyle and borderColor that exist only to be passed along once. The methods read as clutter and hide how simple they are. I want them tidied into compact, readable bodies. Behaviour must stay exactly the same: the same handle read and written through the root, the same casts, the same zeroing on free, and the same pen values.

Each root accessor in Module1 does the same three things. It reads the first 8 bytes of the root as a long, wraps that in an IntPtr, and turns it into a GCHandle through GCHandle.FromIntPtr. Then it reads or assigns Target, or calls Free. The Alloc variants go the other way: they take GCHandle.Alloc(null), convert it with ToIntPtr and ToInt64, and store the result in the root. Every one of these goes through a named local, handlePtr, that is used exactly once. The handle local, gCHandle, has a name that reads badly. InitializePen does the same thing with dashStyle and borderColor.

Nothing here is broken. The need is readability. These methods are near-duplicates of each other, so it matters that a reader can see at a glance that they are identical apart from the cast. I plan to inline the IntPtr construction straight into FromIntPtr and keep one well-named local, handle. Collapsing everything into a single expression such as GCHandle.FromIntPtr(...).Target is possible. For the getters that would be fine. For Set and Free, though, I would rather keep the handle local so the mutation or release reads clearly, and keeping the same shape across all methods helps comparison. For Alloc, the stored value is a single chain, so I am writing it as one assignment.

I also considered folding these into a generic helper shared across EventsHelperRoot, CellControlRoot and GridControlRoot. The root types are distinct pointer types, and the casts differ. A shared helper would add indirection and change the method surface, and the task is only about tidiness. So I am leaving each method separate and only tightening its body.

Edge cases have to hold unchanged. The comments say a zeroed slot makes FromIntPtr throw, and that is still true because the same value reaches FromIntPtr. Evaluation order is also unchanged. In InitializePen, inlining pPen.DashStyle and pPen.BorderColor means each property is still read the same number of times and in the same order: DashStyle for the comparison, DashStyle again for the style, then BorderColor. The original locals held the same values. The dash style is still cast to int, reduced by one, and cast to uint. Colour still goes through ColorTranslator.ToWin32 and is cast to uint. In Free, the slot is still set to 0L after handle.Free(). In Set, the root pointer is still returned unchanged. The existing comments about zeroed slots, the 0x00BBGGRR packing, and the Alloc/Free pairing stay accurate, so I am keeping them.

No callers change, because signatures, attributes and return values stay the same. GetEventsHelper and GetEventsHelperTarget, like GetCellControl and GetCellControlTarget, remain separate duplicates. I am not merging them here, because other code probably calls both names.

Tests should pin down behaviour so that the cleanup is provably neutral. An Alloc followed by Get should return null. After Set, Get should return the same instance, and a second holder of the same root should see it too. Free should zero the slot, and a later Get, Set or Free should throw. For pens, a pen with a non-None style should get a style one below its enum value and the Win32-packed colour, for example red becoming 0x000000FF, plus its weight. A None pen should take the else branch with style 5.